Different call sites look up data systems through `App.Game.DataSysMgr.GetDataSys` using many unrelated identifier sets. Among them are `DataSysConsts`, `GlobalType`, `DATASYS_TYPE`, `IDDataSys`, `DATASYS`, `DataSysType` and `eServerDataType`. The warrior and user lookups should use one shared identifier, so that callers agree on which system they fetch and the code is easier to follow.

In `InitHeroItem`, the warrior system is fetched with `DataSysConsts.WarriorDataSys` and cast to `DataSysWarrior`. Nearby hero and soldier UI code asks for the same warrior or user system in other ways. Some pass `(int)GlobalType.DATA_WARRIOR`, `IDDataSys.Warrior`, `(int)DATASYS.War` or `(int)eServerDataType.PB_DATA_USER`. When one logical key goes by this many names, the values can drift apart. That probably leads to a wrong or null system and then a null dereference. In this function the risk is on `datas.GetHero` or on `heroItem.gid`.

I will use `DataSysID.DS_WARRIOR` and `DataSysID.DS_USER` everywhere. That is cleaner than keeping several enums aligned by hand or adding mappings between them. Some call sites cast to int and some do not. I need to check that `GetDataSys` accepts both forms without a change in behaviour. Other callers in the project need the same sweep. Once nothing references the old enums, they may be removable, but that still needs a look.

A test should confirm that the warrior and user systems resolve to non-null instances of the expected type through the new IDs. It should also check that `GetHero` returns the same hero as before.